The versus lobby goes wrong when a team has optional block slots. The "Required/Optional" header for the action players is drawn in the wrong place, inside the block slots. Also, when a client disconnects, its slots stay assigned to it. The lobby should show headers above the correct slots and free a departed player's slots.

While building the lobby UI, the loop over a team's slots puts the action-player count label at the index where `i` equals `playerCounts[gameIndex].blockCount[teamIndex]`. That only counts the required block players. Each team's slots hold the required block slots, then the optional block slots, and only then the action slots. The offset used in `DecreaseOptionalActionPlayerAllowanceServerRpc` assumes this same order. So with any optional block slots, the action header lands before the optional block slot(s). The index has to add `optionalPlayerCounts[gameIndex].blockCount[teamIndex]`. A test should check the label order for a team with one required and one optional slot of each kind: header, two slots, header, two slots.

Separately, `Awake` only subscribes to `OnClientConnectedCallback`. I'll also hook `OnClientDisconnectCallback` to `OnPlayerDisbanded` so that a leaving client gives up its slots. I cast the ulong id to int to match how player ids are stored. I still need to check what `OnPlayerDisbanded` does with the slot itself.